The failure kinds that the audit writer reports (Storage, WriterClosed, InvalidEvent, WriterFailure) are vague and don't match the vocabulary the rest of the audit pipeline uses. Operators reading failure reports can't easily tell a rejected datastore write from an unknown fault. Rename them to clearer, consistent names without changing how exceptions are classified.

The classification switch in AuditWriterService maps exceptions to AuditWriteFailureKind. A SqliteOperationException whose message contains "full" (case-insensitive) becomes DiskFull. Any other SqliteOperationException becomes Storage. ObjectDisposedException becomes WriterClosed, ArgumentException or InvalidOperationException becomes InvalidEvent, and anything else becomes WriterFailure. I only want to rename the outcome members: DatastoreRejected, WriterShutDown, EntryInvalid and Unclassified. The ordering of the arms stays the same, so the DiskFull message check still runs first, and nothing else about which exception lands where changes.

This can't be done locally. The enum declaration has to change too. I also need to find every other reference to the old members, such as callers that switch on the kind, metrics or log labels, and any serialized or persisted values. Persisted or externally consumed names probably need a compatibility look before I rename. Tests should pin each mapping: a SQLite error with "full" in the message, a different SQLite error, a disposed writer, an argument or invalid-operation error, and an arbitrary exception that falls to Unclassified.